The device gray color type is internal, sits outside the Bytescout.PDF namespace, and carries names that don't match the library's public color model. Users can't create or inspect a grayscale color alongside the RGB, CMYK and ICC colors. The gray color should be a public Bytescout.PDF type in the device-color family. Its level should be readable through a short channel-style property, as the other color types do.

Right now GrayColor is an internal class in the global namespace. It derives from Brush2, builds a GrayColorspace, and formats its level with TextHelpers.FormatInvariant as level/255. Equality compares only the level byte, and the value is exposed as Level. The sibling color types are being reshaped in the same pass into public Bytescout.PDF classes deriving from DeviceColor, with single-letter channel properties: ColorRGB with R/G/B and ColorCMYK with C/M/Y/K. ColorICC now takes a DeviceColor, so gray has to follow the same pattern or it can't be wrapped.

I'll rename the class to ColorGray and make it public inside the namespace, deriving from DeviceColor. It will use DeviceGrayColorspace and TextHelper.FormatDecimal, and Level becomes G. The behavior stays the same: Clone still deep-copies the colorspace, ToString still divides by 255, and Equals still rejects other types and compares only the level. Every caller of GrayColor, Level or the old colorspace name probably needs updating and still needs a look. A test should pin down that ColorGray(255).ToString() formats as one, that equal levels compare equal, and that a clone's colorspace is a separate instance.